The callback-setter wrappers in the generated interop code declare their native error out-parameter under the awkward name __outErrorHandle_native. Examples are setDoneLoadingCallback and setLoadStatusChangedCallback on the offline map sync task, and the matching setters on tours, form elements, layers, sublayers, features, vectors and others. The rest of the wrapper code is easier to read, and this name stands out in every one of these methods. The wanted outcome is a plain, readable local name, used the same way across all callback setters, with no change in behavior.

Each callback setter follows the same pattern. It clears the weak callback field if needed and declares an IntPtr for the error out-parameter. It starts a trace with InteropTrace.Log.BeginNativeCall and calls the native CoreRT_..._set...Callback function, passing the address of that IntPtr. It ends the trace with EndNativeCall, keeps `this` alive, and finally hands the IntPtr to Interop.CheckError. The only problem is the local's name, __outErrorHandle_native. It is long, uses double-underscore noise, and is repeated four times per method across many files.

I'll rename it to errorHandle in every callback setter. I won't restructure the method or move the error check into a helper, even though the repetition suggests one. The goal is only readability, and a pure rename keeps the call order intact: native call, EndNativeCall with the handle, GC.KeepAlive, then CheckError. The new name has to be applied consistently in each method: the declaration, the &address passed to native code, the trace call, and the CheckError argument. A missed spot would fail to compile, which is a useful safety net. errorHandle probably doesn't shadow a field or parameter in these classes, but that still needs a check per file.

The same change goes to every generated wrapper with this pattern: OfflineMapSyncTask, KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer, Vector and others. Since behavior is unchanged, existing tests that register callbacks and exercise the native error path should keep passing. A build of all wrappers plus one test where the native setter reports an error, confirming CheckError still throws, is enough.